The generated screen code for Screen1 and the other screens still lives in, and refers to, the old Peldevio.ApplicationFramework namespace. The framework it compiles against is now Neo.ApplicationFramework, so these partial classes don't line up with the current framework types. The generated files need to sit in Neo.ApplicationFramework.Generated and refer to Neo framework types throughout. They should also stop being marked as hidden from editor browsing, to match the form the generator now produces. Until this is fixed, the screens are out of step with the framework they are built on.

Right now this Screen1 partial declares itself in Peldevio.ApplicationFramework.Generated. It imports Peldevio namespaces for Common, Serialization, Graphics.Logic, Dynamics, Data, Controls, PropertyConverters, Interfaces and Tools.UndoFramework. It also derives from Peldevio.ApplicationFramework.Controls.Controls.Form. Inside InitializeComponentPart6 every BrushCFInterval local, fa through gb, is declared and constructed with its fully qualified Peldevio name. The BitmapEffectCF, BrushCF and LightAngle references on m_Rectangle5 and m_AnalogNumeric3 are fully qualified the same way. The class also carries [EditorBrowsable(EditorBrowsableState.Never)].

The cause is simply the framework's namespace root. The types now sit under Neo.ApplicationFramework, and this file still spells out the old root in every place it names one. Because the generated code uses explicit qualified names so heavily, a using-alias trick would have to catch all of them, and the old root would still be spelled out everywhere. The fully qualified names carry no global:: prefix, so their first identifier is looked up through the usings too. So I swap the prefix Peldevio for Neo everywhere it appears: the namespace line, each using, the base class, each local declaration and constructor, and the property assignments.

I'm deliberately not touching anything else in the body. Interval values, ends, colors, line coordinates, names and sizes all stay exactly as they are. The documentation comment about mappers matching exact values 1, 2 and 3 stays too. Only the namespace text changes. The one exception is the EditorBrowsable attribute on the class, which I drop. The other generated partials I'm updating, Para3 and the Part4 half of Screen1, drop their EditorBrowsableAttribute in the same pass, so the Screen1 parts stay consistent. Once the attribute is gone, the System.ComponentModel using is probably unused here. I leave it, since the generator emits it uniformly and it does no harm.

The main edge case is partial-class consistency. Screen1 is split across several files, at least Part4 and Part6. Every part must land in the same namespace, or the compiler treats them as two unrelated classes. The members each part touches, like m_Line15, m_Rectangle5 and brushdynamicsconvertercf38, would then go missing. Every Screen1 part has to move together, and the same holds for Para3 and ParaLoadsharing. Their base types need to agree as well. This file names Neo.ApplicationFramework.Controls.Controls.Form in full, while the Part4 file writes just Form through its using. Both must resolve to the same type, which they do once both point at Neo.

Beyond the files I'm editing, I still need to search the whole project for leftover Peldevio references. That covers the designer-backed field declarations, any non-generated partials, project or resource files, and string-based type names that serialization might use. Any of those would break the build or fail at runtime. If the generator templates live in the repository, they need the same change, or the next regeneration will reintroduce the old names.

For verification, the strongest check is that the project compiles with no reference to a Peldevio namespace remaining. Each Screen1 part should resolve into a single class deriving from the Neo Form. A test should also construct Screen1 and run its initialization. It should confirm that the interval mappers behave as before, mapping the exact values 1, 2 and 3 to green, red and yellow with black for the first interval. It should also confirm that the rectangle fill and bitmap effects are still created. That shows the rename changed no behavior.